In the load/save list, the quick save looks like any other saved game. The row built for saved games has nothing that can show the quick save's mark. Players should be able to tell the quick save apart at a glance, and the list should show a "QuickSave" label on its row.

The menu screens are built in code. The saved-game row prefab gets a Toggle and a missionText label, and then becomes ui.savedGameUIPrefab. SavedGameUI has a quickSaveObject, and probably shows it when the save's loadParam.IsQuickSave is true. On this built prefab that object is never assigned, so nothing marks the quick save. Another approach would be to put the mark into missionText, but SavedGameUI already expects a separate object that it switches on and off. So I am creating a child "quickSaveObject" under the row and a "quickSaveLabel" text inside it, reading "QuickSave". I add them after missionText so the row still reads as its mission first. I still need to check whether SavedGameUI dereferences quickSaveLabel, which would be a null reference if it stayed unassigned.

A test should press F7 in a mission and open LOAD from the in-game menu. It should then check that the row's loadParam.IsQuickSave holds and that quickSaveObject.activeSelf is true. Loading that row should bring the mission back near the saved frame, with both objectives. Along with this, deleting a save has to leave the list as CommonUI's current panel so the list stays in use. The in-game UI also has to set itself up again when a level loads.